The simple-branch dialogs for 45° and 90° are two near-identical forms. Each has its own designer layout and its own copy of the accept and cancel logic, and they differ only in the branch angle. Any fix to one, such as how the side sign is chosen or how the length prompt follows, has to be repeated by hand in the other. I want one dialog behaviour shared by both angles. Its title and group caption should show the angle in use, and drawing should stay as it is today.

Right now DERIV_dg45 is a partial Form with its own InitializeComponent. It keeps calculoConductos and miGrafico. Its btnAceptar_Click sets angulo to 45 and negates it when rbIzquierda is checked, because the drawing's Y axis points down. It then marks Constantes.Hi_ha_canvis, calls FuncionesGraficos.dibujarDerivacionSimple with -1, closes, and opens Longitud_dg. DERIV_dg90 does exactly the same thing with 90. The plan is to give DERIV_dg90 a protected constructor that takes the angle and stores it in a field. That constructor sets gbLado.Text and the form Text from the angle, and the click handler uses the field. The public 90° constructor chains to it with 90. DERIV_dg45 then becomes a plain subclass that passes 45 and keeps Name as "DERIV_dg45". I prefer this to a single form that callers construct with an angle, because the call sites probably keep working without any change.

Because DERIV_dg45 stops being partial with its own InitializeComponent, its designer file and probably its resx have to go, or the build will clash. The event handlers are private in the base class, but the designer wiring lives in the base, so that should be fine. It is still worth checking that the 90° captions match the text the designer had before. A test should confirm that the 45° dialog passes ±45 with the right sign for each side, that 90° is unchanged, and that both dialogs still open Longitud_dg.